Platform.ReadFile always returns null, and its callback overload does nothing, so nothing can actually load file contents through the platform layer. It should return a file's text when the file exists, and null when it is missing. The callback form should deliver that result to the named game object.

Right now ReadFile(fileName) is a stub that returns null whatever it is given. The overload taking objGame and callback has an empty body, so a caller that waits for a callback never hears back. I plan to read the file when File.Exists says it is there and return null otherwise. That keeps the existing contract of null for a missing result, so callers that already check for null carry on working. The callback overload should reuse the synchronous one and pass its result through NativeLayer.Call as "SendMessage" with objGame and callback. That way it follows the same native messaging path as the rest of the class. A missing file will then send a null payload, which receivers probably need to handle.

The test should write a temporary file and check that the text comes back. It should then trigger the callback form, delete the file, and check that ReadFile now returns null. Last, it should assert that NativeLayer.Calls holds exactly one SendMessage entry carrying Game, OnRead and the file's text.